Cloning a task loses its completion and post-mortem details. The copy comes back without its status, who completed it, hours, comments, reason, start and end dates, and assignee. Code that works on a copy then sees a half-empty task, so a clone should carry all of these over.

The Clone method on the task class in DORLALIA.Services.Foundation.TaskManagement copies locations (by reference, through AddRange), eventPostMortemID, assignedToIDs, tempAttachmentID and attachment. It never assigns status, completedBy, hours, comments, reason, startDate, endDate or AssignedTo, so those fields keep their defaults on the copy. The fix is to assign each backing field, and AssignedTo through its property, from this to task, next to the existing assignments, grouped under completion and post mortem. These look like value types or strings, so copying them field by field is enough. I will keep the existing style rather than reach for something like MemberwiseClone, because that would change how the location list is shared and could pick up other fields by accident.

The test should build a TMTask with every one of these properties set to a non-default value, clone it, and check them all at once: Status 2, CompletedBy 7, Hours 1.5, Comments, Reason, StartDate, EndDate and AssignedTo 9. A single tuple comparison does that. The assertion has to use the right types (byte, double?, int?) so the equality check lines up with the property types.